The device helper's entry point hard-codes the plan format version it accepts as a bare 1, and the "--quiet" switch as a string literal. These can drift from the values used where plans and arguments are defined. The entry point should read both from one shared source, so a version bump or rename is made in a single place.

Right now the entry point parses the plan with DedicatedDevicePlan.FromJson and rejects it, returning 2, unless plan?.Version equals the literal 1. Elsewhere I check for quiet mode with S.Has(args, "--quiet"). Both values repeat knowledge that belongs to other types. If the plan writer moves to a new version, this check will quietly reject every new plan. The same mismatch happens if the switch name changes. I'll compare against DedicatedDevicePlan.CurrentVersion and S.Quiet, which probably means adding those members where they don't already exist. This is the same clean-up as swapping the terms date literal in App for TermsOfUse.TermsVersion.

Behaviour has to stay the same. A null plan still fails the check, because a null Version never equals the constant, and the comment there still holds. A test should confirm three things: a plan whose version equals CurrentVersion is accepted, a missing or mismatched version returns 2, and passing S.Quiet still takes the rollback path without prompting.